When a row browser is disabled, its transparency comes out wrong. With transparency 0.2 and a disable factor of 0.5, the browser gets 0.4 when it should be more transparent than the live row. The value is being inverted instead of just dimmed. A disabled row should look like a faded version of its enabled self, and it should look the same no matter which code path sets it.

In `onTransparencyChanged`, and again in the disable path that recomputes from `_baseItem.item.transparency`, the disabled transparency is currently `(1 - t) * (1 - disableFactor)`. That product is the dimmed opacity, but the result is assigned straight to `transparency`. Because of that, a nearly opaque row (low t) becomes much more transparent after disabling. A fully transparent row (t = 1) would turn fully opaque. The doc comment even describes the result as "inverted", which matches this behaviour.

The fix is to convert the dimmed opacity back to transparency: `1 - (1 - t) * (1 - disableFactor)`. For t = 0.2 and factor 0.5 that gives 0.6. I could instead rewrite this as `t + (1 - t) * factor`, which is the same thing algebraically. I'd rather keep the opacity form, though, because it reads as "dim the opacity". Both call sites have to change together, since the comment promises the two paths agree, and I'll update the summary comment as well.

Edge cases: t = 1 stays at 1, a factor of 0 leaves t unchanged, and a factor of 1 gives full transparency. A test should pin 0.2/0.5 → 0.6 and check that both paths give the same result.